In the light bar designer, when Save and Exit cannot write the bar's data file, the user should see an error message and the designer should stay open, so their edits are not lost. Today no test covers this failed-save path, so we cannot tell whether the designer closes anyway or fails without a message.

The existing test writes a bar with red second-half lamps and opens it in the designer through frmOpenLightBar's cmdEdit. It checks the spinners and that MakeLightBar keeps LampColor2 at 3, then leaves with cmdQuit. Only the quit path is exercised. I want the test to also pin down what happens when the write fails: an error box containing "Error creating LightBar data file", and the designer's DialogResult left at None, so it does not close. The stand-alone editor test probably needs the same check for its own save.

To make the write fail reliably, I delete the .lbc file under Settings.PROGRAM_DATAPATH and create a directory with the same name. A directory at the file's path should make file creation fail without mocking. A read-only attribute would be less certain. I remove the directory right after the click, so the folder does not leak into other tests and cmdQuit still closes normally. The Ui harness answers boxes in order, so I queue ui.Box(DialogResult.OK) before cmdEdit and check ui.Boxes[0]. I read DialogResult inside the callback, store it in a local that starts at Abort so an unset value cannot pass, and assert None after the using block. If the production save path does not yet show this message and stay open, it will need to change to do so.